On the jerk limitation control, simply displaying the current value of parameter 2575 can change it. The check box treats any nonzero value as active, but when the refresh sets the box to a state that differs from what it showed, the check-changed handler fires and writes 65536 or 0 back. A stored value of 1 with the box unchecked, for example, gets silently rewritten as 65536. Refreshing the display, whether on the initial sync or on later value-change notifications, should only update what the user sees and never write to the drive. Only a click by the user should write.

Today UpdateLedStatus reads P2575 through Common.Utility.GetCurrentValue and sets CheckBox2575.Checked to true for any nonzero value and false otherwise. It also updates Led2575.State, the jerk activation image and the visibility of the time fields. The subscription to CheckBox2575.CheckedChanged is made after the initial sync, so the first load is safe. UpdateLedStatus is probably also called later, for example after a parameter value-change notification, and by then the handler is attached. Assigning Checked to a value different from the current one raises CheckedChanged. That calls LedStatusCheck, which writes only 65536 or 0, so a stored nonzero value other than 65536 gets normalised on a mere refresh.

Reordering subscriptions can't fix this, because the later refreshes happen while subscribed. Unsubscribing and resubscribing around the assignment would work, but it is fragile if the method exits early or someone adds another handler. I'll use a simple reentrancy guard instead. A Boolean field m_UpdatingLedStatus is set to true just before the Checked assignments and reset right after the if/else. CheckBox2575_CheckedChanged returns immediately while it is set. Nothing between setting and clearing it should throw under normal use. Wrapping it in try/finally would be more robust, so I'll weigh that, though the branches only assign properties and load an image.

The comments need updating too. The one in UpdateLedStatus currently describes the write-back as intended behaviour, and the one at the subscription claims that moving it earlier would turn the first read into a write. With the guard that is no longer true, so I'll trim the subscription comment. The visibility line that follows still reads CheckBox2575.Checked, which now reflects the displayed value, so it keeps working.

A test should load or refresh with P2575 set to 1 while the box is unchecked and assert that no write happens and the box shows checked. It should do the same for a transition to 0 from a checked state. A separate case should confirm that a user toggling the box still calls LedStatusCheck and writes 65536 or 0.